A configuration whose IRIG-B input was never set still passes validation today. The unset state shows as "None" in the UI but is not flagged. Validation should report the missing IRIG-B input, and the DDR/PMU group requirement, for unset channels as it already does for channel 0.

Right now fIRIGbChannel defaults to -1 to mark an IRIG-B input that has never been chosen, and irigb_input shows "None" for it. ValidateIRIGB, however, only tests irigb_channel == 0. A fresh configuration with -1 slips through the plain "IRIG-B input is required" error, and through the DDR/PMU check whenever is_GroupInDDR is true. The field's comment even admits that validation rejects only 0. I could add a separate == -1 test, but switching both comparisons to <= 0 covers 0, -1, and any other negative value in one condition. Either way, positive channels are treated the same as before.

The field comment also needs updating so it says that -1 is rejected too. Tests should check that channel -1 and channel 0 each produce the "required" error. With has_CDC or has_PMU set, -1 should also produce the DDR/PMU error. A positive channel with is_GroupInDDR true should produce neither error.